The engine test classes label their tests and summaries with job numbers: "Job44_MissionProgressRewardAndMove", "Jobs 44-48 (missions, …)" and the like. Those numbers are not explained anywhere in the tests and do not line up cleanly. MissionTests and BattleTests each have a "Job20_" test covering different things, LoginTests has two "Job6_" tests, and some names carry ranges such as "Job28to30_". Readers and test runner output should name each test only by the behaviour it checks, and each class summary should describe its area the same way, with no job numbers left.

In this class the summary opens with "Jobs 44-48" before listing missions, daily attendance, mail, help and guide, and local notifications. Each [Fact] method name starts with a job tag. Five are numbered 44 to 48, but OperatorEventIsListedAndRaisesTheFieldPointMission is tagged Job20, and BattleTests has its own, unrelated Job20_SPSkillByHandAndTheAutoSkillToggle. The numbers therefore refer to some outside list and do not identify a test on their own. The part after the underscore already says what each test does, so the prefix adds nothing a reader can use.

I will drop the "JobNN_" prefix and keep the rest of each name unchanged rather than renumber, because any new numbering would drift again and still need explaining. The summary keeps its list of areas without the range. The other test classes need the same treatment: GuildTests, ShopTests, BattleTests, ItemTests, LoginTests and ModeTests, and there may be more. Composite tags like Job21_51_52_ and Job28to30_ go as well. Comments inside test bodies that cite a job, such as "Job 29:" in ModeTests, should become plain descriptions.

The main edge case is name collisions. After stripping, names within each class must stay distinct. LoginTests' two Job6 tests differ in their suffixes (RestartNoticeAnswersUntilTheServerIsBack and RefusalsShowTheirPopups), so they remain unique. Method bodies and attributes stay as they are, so behaviour does not change. I should still check whether any run script, filter or document selects tests by a "Job" prefix, because those would silently match nothing afterwards. The check is that the suite builds, every class keeps the same number of [Fact] methods, and a search finds no remaining job references in the test sources.